The IRTULink contract cannot be hosted as a remote service today. Its two Ctreate overloads share one operation name, and WCF requires operation names to be unique within a contract. Users want to create, enable, write and read RTUs through an HTTP proxy. Existing in-process callers must keep calling Ctreate unchanged.

IRTULink is marked [ServiceContract] and has two Ctreate overloads. One takes only the unit ID. The other also takes the discrete input, coil, input register and holding register counts. Both carry a bare [OperationContract], so both map to the operation name "Ctreate". The interface's own summary already says hosting fails until the names differ. That blocks the remote server and the channel-manager proxy.

I could rename one overload in C#, but every caller that uses Ctreate would then break. Setting Name = "CtreateSized" on the sized overload changes only the wire name. Callers, including proxies built from the interface, still write Ctreate with either signature. The plain overload keeps "Ctreate". I also need to update the summary comment, since it still describes the conflict. A test should open a proxy over HTTP and call the sized Ctreate. It should then enable the RTU, write and read a holding register, and confirm the same RTU answers over Modbus TCP.